When the service list is refreshed, or admin write access is gained or lost, a grouped service feature still shows its old status and can stay selected even though it can no longer be changed. Each feature should recompute whether it is installed, whether it can be chosen, and its status from the current services, and drop any selection that is no longer allowed.

`ServiceFeatureChoice` exposes `IsInstalled`, `CanChoose` and `Status` from private fields, but nothing recomputes them from fresh snapshots. The item and backup view models are getting `SetWritable` so they can react to access changes, and the feature choice needs the same treatment. `AlreadyOff` also refers to `ServiceState.Stopped`. The run state is used as `ServiceRunState` elsewhere, so I'll switch to that. I'm keeping one method that takes both the snapshots and the writable flag rather than two setters, because the status and the choosability depend on both.

A feature is installed when it has at least one snapshot. It can be chosen only when access is writable, at least one service passes `ServiceSafetyPolicy.Evaluate(...).CanDisable`, and every other service is either already off or also disableable. An empty array is vacuously "all already off", so the not-installed check has to come first. If the feature can't be chosen, I clear `IsSelected` (whatever its setter raises probably handles the `Changed` notification), and either way I raise the three properties. Tests should cover an empty list, a read-only refresh that clears the selection, a feature whose services are all already off, and a mix that includes a blocked running service, which gives "Kept as it is".